Removing topics through the topic manager doesn't really work. A removed topic and its descendants can still be found by name afterwards. Removing a list of names reports every name as removed, even unknown ones, and removes nothing. Removing all topics does nothing. All three should actually remove topics and report accurately.

Today RemoveTopic looks the topic up, returns false if it is null or unknown, and otherwise only calls topic.Remove(). It never calls DeleteTopic, so the manager's own registry keeps the name and every descendant name, even though the doc comment promises a cascade. The plural RemoveTopics never calls RemoveTopic; it copies each input name into the result. RemoveAllTopics has an empty body. I'll make RemoveTopic the single path: DeleteTopic each topic from topic.GetAllTopics(), then DeleteTopic the topic itself, then call topic.Remove(). RemoveTopics will call RemoveTopic and report only the names that return true. RemoveAllTopics will call RemoveTopic for each of theTopicTree.GetTopics(), since the cascade handles everything below.

This relies on GetAllTopics returning the whole subtree, and on the .Name of each descendant being the key DeleteTopic expects. Both probably hold, but they need a check. I also need to confirm that GetTopics returns a copy rather than a live view that changes while RemoveAllTopics loops over it. Tests should cover four things: after a parent is removed, lookups of the parent and a grandchild return nothing; RemoveTopics leaves unknown and null names out of its result; RemoveAllTopics leaves no topics behind; and a second RemoveTopic call on the same name returns false.